The jewel pipe for certified cards, and the other pipes next to it, use cryptic field names such as cdr, cdq and cen.cee for card category, card id and the customer's known cards. These are hard to read, and the card and haggle types they rely on are moving to descriptive names across the project. Update this pipe so that it keeps the same behaviour under the new names. Applicability, the switch on certified ids and the ownership check must behave exactly as before, and the summary comment should describe the fields readably.

Today the Jewel pipe applies when a card's cdr equals "jewel" and its cdq contains "cert". It then switches on cdq to map a certified id such as "green_cubic_cert" to the uncertified jewel it needs. Finally it checks with has whether that jewel is in h.cen.cee, and if it is, it picks a neutral or hostile reply at random. The logic is fine. The trouble is that the names are opaque. Sibling pipes are being moved onto category, id, customer.knownCards and playerCards, so this file has to follow the same mapping or it will stop compiling once the types change.

The mapping I'm applying is cdr becomes category, cdq becomes id, and h.cen.cee becomes h.customer.knownCards. It matches what the Declaratives and OnRed pipes do in the same change. I'm deliberately changing nothing else. The String.Equals comparison stays ordinal, the Contains("cert") test stays, and the switch cases and the rnd.NextDouble() > 0.5 split are untouched. Wrapping the old names in helpers would keep the cryptic vocabulary alive, so a straight rename is the better fit. The summary doc comment mentions cdr and cdq, so I'll update it too. Otherwise it would describe fields that no longer exist.

I still need to check any other spots in this file that read cdq or cen and sit outside the parts I'm editing. A test should confirm three things. A "jewel" card with a "cert" id still matches while other categories do not. Each certified id still maps to its necessity. The owned-jewel branch is still taken exactly when the uncertified card is among the customer's known cards.